Tidy up the Cam script. Its constructor assigns startPos to itself, which does nothing and draws a compiler warning. The HUD sizing code builds the same icon rectangle three times. The HUD icons should size exactly as they do now, with less redundant code.

In the Cam constructor, `startPos = startPos;` is a self-assignment. It leaves the field unchanged, so I can delete it safely. `startRot` is still set from `Quaternion.Euler(0, 143.2f, 0)`. In the sizing block, `newPosition`, `newPosition2` and `newPosition4` are all built from the same `Screen.width/12` by `Screen.height/8` expression. Rect is a value type, so assigning one rectangle to bullet, health and missle gives each its own copy. Reusing `newPosition` for all three changes nothing, and a later tweak to one icon's inset cannot leak into the others.

The integer-division truncation stays exactly as it is. Each icon's transform still sets its screen position, so only the inset size is shared. A test, or a manual check, should confirm that all three insets still equal Screen.width/12 by Screen.height/8 at a few resolutions, and that the counters still stop refreshing once J3 is gone.